When two peer connections are already connected and script calls createDataChannel, the new channel opens during the call itself. Handlers that script attaches on the next line never see the open event. They also miss any message the other side sends as soon as its end opens. Script should be able to create the channel and then wire up its handlers. The channel should report connecting right after creation, and the open event followed by the other side's text should reach those later handlers. Without this, the usual create-then-listen pattern silently loses events on a live connection.

Right now the peer connection's OpenDataChannel host callback calls channel.Open(id) directly. Before the connection exists, that happens later during negotiation, so nothing goes wrong. Once the peers are connected, the platform can open a new channel while createDataChannel is still running. By the time the caller gets the channel back and adds Opened and Message handlers, open has already fired. A reply the remote side sends from its own open handler may also have been dispatched to nobody.

The fix belongs in the peer connection rather than in the channel. When the browsing context provides an IEventLoop, OpenDataChannel should queue the open as a task on that loop, as the spec does when it announces a channel as open. When there is no loop, it should keep opening at once. Other code may build peers without a loop, and those callers should see no difference. I don't want to add buffering of events inside the channel, because queuing on the loop matches the spec's task model and takes one branch. The constructor already resolves IRtcPlatform from the context, so it can look up the loop the same way and keep it in a field.

The test should use a context built with the loopback platform and a QueueLoop, so I control when queued work runs. On b, the DataChannel handler attaches an Opened handler to the remote channel that sends "from " plus the channel's label. That mirrors a real peer replying the moment its end opens. Side a creates a "first" channel so the connection has a channel during negotiation. Then I connect, run the loop so everything from the handshake settles, and only after that create a channel called "late".

What I want to pin down is ordering as script sees it. Straight after createDataChannel, ReadyState must be Connecting. Then I attach the Opened and Message handlers and run the loop. The log must read exactly "open" then "from late": open arrives first, and the other side's text follows on handlers attached after the call. If the open still happened synchronously, the state check would fail and the log would miss entries. Comparing the whole sequence rather than checking for membership also catches a message overtaking the open event.

The offer, answer and candidate exchange is currently inlined in the existing data channel test, and the new test needs the same handshake. I'll move it into a private static Connect helper. It hooks IceCandidate on both peers before negotiation starts, runs offer and answer, feeds each side the other's candidates, and returns the offer, the answer and the candidates gathered from b. The existing test still destructures those three values. The candidate lists move out of that test body into the helper, so the test reads the same as before.

The existing test runs on a context without an event loop, so it keeps the immediate-open path and its expected log shouldn't change. That is worth checking after the edit. The WebRTC change itself only touches the open path. Message delivery through ReceiveMessage, with its blob conversion, stays as it is.